Several scripts use local variable names that misdescribe what they hold. In HangingCrystal, a rotation target is called a position. This misleads anyone reading the iTween calls. The names should match what the values actually are, with no change in behaviour.

In HangingCrystal.Start, the local named ToPosition holds (0, 0, 20). That vector is passed as the "rotation" argument to iTween.RotateTo on the parent, which swings it to 20 degrees on z and back in a ping-pong loop. So the value is a rotation target, and the name suggests a position. The fix is a pure rename to ToRotation, used in both places it appears. The vector, time, easetype and looptype stay exactly as they are.

The same kind of misnaming shows up elsewhere, and I'm fixing it in the same pass. QuitSplash passes HiddenPosText to ScaleTo and localScale, so it becomes HiddenScaleText. EnemySpineFade holds a SkeletonAnimation in a field called SkeletonData, so it becomes skeletonAnimation. These are locals or private fields, so nothing outside these files should depend on the names, though I'll check the other files in the change for similar cases. No test is needed beyond confirming that the project compiles and the crystal still swings the same way.